The test suite's helpers for building step chains and trigger zones are scattered and duplicated. The camera/actor tests define a public static class that links a chain and plays it, and the sound tests reach into that file to use it. The hint popup tests carry their own copies of chain-building, trigger and UI-object helpers, and the sound tests have yet another trigger helper. I want one shared way, owned by the test scene, to wire a chain of steps and to make trigger boxes. No test should depend on another test class's internals, and the tests should still check the same behaviour.

Today `Chains.Link` takes a GameObject, gets its `Step` components in the order they were added, and sets each step's `nextStep` to the one after it. It then adds a `StepManager` to that object and sets `initialStep` to the first step. `Chains.Play` does the same linking, calls `scene.Start()`, then `manager.Play()`. `Chains.Near` asserts that two vectors are within a distance, 0.01 by default. All three sit in a public static class at the bottom of the camera/actor test file. `SoundTests` calls `Chains.Play` across that file boundary. `HintPopupTests` has its own `Then<T>`, which does the linking a different way, step by step, plus a private `Trigger` and a public `UI` helper. `SoundTests` has a third `Trigger<T>`. It is the same idea written three ways, with one test file acting as a library for another.

The scene object that every test already holds is the natural owner. The shared scene helper is getting a linking method that takes the steps themselves and puts the manager on the first step's object, plus a box-collider factory. So I am deleting the `Chains` class here and having each test call the scene's linker with `chain.GetComponents<Step>()`. Then each test calls `scene.Start()` and `manager.Play()` inline. I considered keeping a one-call "link, start and play" wrapper on the scene. But writing start and play out keeps the order visible. That order matters in the crate test, which links two chains before starting the scene and then plays both. The old code did the same: `Link(crateChain)`, then `Play(scene, chain)`, which started the scene and played the main chain, then `crateManager.Play()`. Declaring both managers in one statement before `Start` keeps that order.

The new linker starts at index 1 and links `steps[i - 1]` to `steps[i]`. That gives the same links as the old `i + 1 < Length` loop. A single step is handled, since no link is made. An empty array would fail on `steps[0]`, as `Link` already did, so nothing changes for the cases the tests use. `Near` is the only piece of `Chains` that is specific to this file's assertions. I am keeping it as a public static method on `CameraActorTests` rather than moving it to the scene. Its body and default tolerance stay as they are, and the two 0.02 call sites keep their argument.

Two tests end with a `scene.Run(..., () => !manager.playingSteps)` that asserts nothing afterwards. One is the face/turn test with the trailing `WaitStep`, and the other is the falling walker. They only drain the chain, so I am dropping them. Every other run-until-done call is followed by an assertion, and those stay.

In `SoundTests`, each `Chains.Play` becomes the same three lines, and its `Trigger<T>` calls become scene box triggers at the same positions with size 1. The old helper never set a size, so this probably matches the default collider size, but I should confirm that. `HintPopupTests` likewise swaps its `Trigger`, `UI` and `Then` helpers for scene calls. Its chain is now built on a plain GameObject and linked once at the end. Any other file that still calls `Chains` or those helpers needs a look before the class goes.

No new test is needed. The existing assertions are what pin this down. The same camera positions and forwards, the -7 z after a quarter second, the 45 and 90 degree yaw checks, the fall distance, the pond arrival and the scene/quit outcomes should all hold unchanged. If any of them moves, the linker or the start/play order differs from before.